Two model instances that are deserialized from identical JSON, with the same unknown extra fields, do not compare equal, because their AdditionalProperties are compared by reference. Equality and hash codes for these NSX policy models should reflect the actual content of the extra data, so they behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which for a reference type is identity comparison, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also probably reference-based. So two separately deserialized objects with matching extension data are never equal, and their hash codes differ even when everything else matches. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing stay consistent. Comparing the raw JSON tokens avoids writing a custom dictionary comparer and handles nested objects and arrays.

I'm keeping the existing `AdditionalProperties != null` guard around the hash contribution. Whether null versus empty extension data behaves well under DeepEquals and the comparer still needs a look. The same pattern runs across many model classes, so each one needs the same edit. A test should deserialize the same JSON with extra fields twice, assert Equals is true and the hash codes match, and check that differing extra values compare unequal.